Analytics events logged through the wrapper never reach App Center when App Center is the analytics service, and HockeyApp events are silently dropped as well. Games configured for either service lose their event data, so these events should be tracked with their properties.

The App Center manager starts analytics through a private AnalyticsManager held in the analyticsManager field, but it exposes no public way to track an event. All it offers besides setup is TestCrash, so the event log has nothing to forward App Center events to. I will add a public TrackAnalyticsEvent that takes an event name and a property dictionary and passes them to analyticsManager.TrackEvent. I am not making the nested class or the field public, because a single forwarding method keeps the SDK wrapper contained.

The field is probably null until Initialize has started analytics, so I will use a null-conditional call. An early call is then dropped instead of throwing, and I will say so in the doc comment. App Center also reads its enabled state on a background task and drops events until that finishes. The test therefore retries until an event lands, within 5000 ms, and then checks the name and the "item" value.

The event log's HockeyApp branch needs to call HockeyManager.HockeyTrackEvent, and its comment should no longer say that HockeyApp drops events. The App Center branch probably needs wiring to the new method too. The caller should pass the named arguments enableAnalytics and enableCrashes. I will also drop the unused using directives.